The app router's source is broken into many collapsible regions with one-letter labels such as F, I, L and M. Nearly every property and method has its own pair of markers. The letters explain nothing, the markers add more noise than the code, and they make the file harder to read and review. One documentation comment also puts angle brackets around the browser's Back and Forward buttons and says "of" where it means "or", so it reads badly and is not well-formed doc XML. I want the file to read as plain, flat code with correct comments and no change in behaviour.

The router component keeps its state in two private fields: the address last pushed or reported by the browser, and the address kept for the not-found case. Its cascading and injected dependencies are the App, AppDispatcher, IJSRuntime, INavigationInterception and NavigationManager. Its lifecycle overrides are OnInitialized-style setup, OnAfterRenderAsync and OnParametersSetAsync. The rest is the location-changed handler, NavigateToUrl, SetLocationNotFound and IsAddressLeftAsItIs. Most of these members, and often each single property, sit inside their own region. The labels are single letters whose meaning is unclear. They are probably meant as fields, inputs, lifecycle and methods, but nothing says so, and the same letter repeats many times in a row.

That is the whole problem. The regions carry no information, split the file into dozens of tiny folds, and bury the members under marker lines. I could rename them to meaningful words or merge them into a few larger groups, such as one for parameters and one for lifecycle. But the class is small enough to read top to bottom, and the members already fall into a sensible order. Renamed regions would still hide code in editors that fold them by default. So I will remove them entirely rather than rework them.

The doc comment on the lifecycle method that sets app state from the URI writes the buttons as <Back> and <Forward>. Inside an XML documentation comment those are probably read as unknown, unclosed elements, which the compiler can flag as badly formed XML. The sentence also says "of" instead of "or". I will rewrite it as "the Back or Forward buttons" and leave the rest of that summary as it is. The other summaries, on the last-pushed-address field, the not-found field and LocationFound, stay as they are.

The edge cases are mechanical. Every #region needs its matching #endregion, including the one that sits just before the class's closing brace, so I have to remove them in pairs or the file will not compile. I also need to keep the blank lines sensible so the members do not run into each other or leave double gaps. No member moves, no signature changes, and attributes such as [Parameter], [CascadingParameter] and [Inject] stay on their properties. Other files in the project probably use the same lettered regions, and they should get the same cleanup so the style stays consistent. I still need to check which files those are.

No behaviour changes, so there is nothing new for a runtime test to pin down. The check is that the project builds cleanly, that the XML doc warning for this comment is gone, and that any existing router tests still pass unchanged. That means the not-found handling through IsAddressLeftAsItIs and the early return in NavigateToUrl for an equal url.